When the custom alloy file repeats a name, whether one of the built-in alloys or an earlier line of the same file, loading stops at that line and every alloy after it is silently lost. A single duplicate should only skip that entry, so the rest of the file still loads. Separately, the Celsius, Fahrenheit and Kelvin entries in the View › Temperature menu have their own translation entries apart from the generic unit names. They should show the same unit names as the generic labels, so each language has one wording per unit.

In the alloy loop, each line with a non-empty name and a temperature that parses goes straight to `_alloy.Add`. Dictionary.Add throws when the key already exists. The catch sits outside the loop, so the first duplicate ends reading. Alloys added before it stay, and the rest of the file is dropped with no sign to the user. The fix is to check `_alloy.ContainsKey(alloytxt)` in the same condition and skip the line. I am not using the indexer setter. It would let a file line overwrite a built-in alloy's temperature, and a later line would replace an earlier one. Skipping keeps the first definition, which leaves the built-ins alone. A try/catch inside the loop would also work, but it uses an exception for an ordinary case. Whether names that differ only in case count as duplicates depends on the comparer `_alloy` was built with, and that needs a look. The existing comment about the throw ending the read has to be replaced with one describing the skip.

For the temperature menu, I am making `Lang_Menu_View_Temperature_Celsius`, `_Fahrenheit` and `_Kelvin` return `Lang_Generic_Celsius`, `Lang_Generic_Fahrenheit` and `Lang_Generic_Kelvin`. The menu then always matches the generic unit names. I still need to confirm that every language defines those generic keys. The old menu keys in the language data probably become unused and can be removed later.

A test should load a file with a duplicate of a built-in alloy, then a repeated custom name, then a new alloy. It should assert that the new alloy is present, the built-in keeps its temperature, and the repeated name keeps its first value. Another check should confirm that each menu temperature label equals the matching generic label in every language.